Each device collector in GetData persists the same two kinds of data, a per-supply level reading (toner, drum, fuser, kit) and an end-of-poll device report, but calls a differently named routine to do it. Depending on the collector it is SaveSupplyReading, WsCartridge or dl for supplies, and SaveDeviceStatus, SaveDeviceReport or EnterpriseCounters for the report. This makes it hard to see that these are the same operation, easy to fix one path and miss another, and awkward to add a collector. Every collector should save supplies and the device report through one consistently named routine each, with its behaviour unchanged.

In this collector, the toner, drum and fuser blocks each build a detail line from the device name, serial, timeStamp, model, page count and supply fields. Each block appends that line to _detailLines and then calls SaveSupplyReading with twelve arguments: _deviceName, _deviceSerial, dateText, hostName, pr_serial_number_value, modelName, and then the supply's name, color, id, pageCount, text1 and level. Each call sits in its own Try, and the Catch traces the host with a block-specific resource string. At the end of the poll, WriteXMLData runs and then SaveDeviceStatus is called with fifteen arguments whose date argument is timeStamp, not dateText. This routine is the only persistence call here that is not a supply save.

The issue is naming, not logic. GetData is a Partial class spread over several collector files. Each file reached for its own name for what is really one of two operations. In the other collectors the supply save is called WsCartridge, dl or SaveSupplyReading, and the report save is called SaveDeviceReport or EnterpriseCounters. I am settling on SaveSupplyLevel for the supply path and SaveInventoryReport for the report path. In this file that means renaming three SaveSupplyReading calls and the one SaveDeviceStatus call.

I could leave the old names in place and add thin wrappers that forward to the new ones. That would keep the call sites untouched. But it would keep six names alive for two operations, which is the confusion I want to remove. Because GetData is partial, the renamed routines must end up as a single definition across all the partial files, and the old definitions need to be removed or folded in. The twelve- and fifteen-argument shapes appear to match across the collectors, so one signature for each should work. The definitions themselves, and whether any of the old ones did something different, still need a look before I delete them.

Arguments stay exactly as they are. dateText still goes to the supply save and timeStamp to the report save. The slot meanings are not uniform between collectors, though. Elsewhere a supply type is passed where this file passes a name, and a name is passed where this file passes an id. Since every call site keeps its argument order, what gets stored does not change. Still, the merged routine's parameter names should not suggest a meaning that some callers do not follow. I also want the ordering of operations kept as it is. The detail line is added before the save, so it survives a failed save. In the report block, SaveInventoryReport is still skipped if WriteXMLData throws. The Catch blocks and their resource ids stay as they are.

Besides this file, the other collector files need the same call-site renames, and any remaining references to SaveSupplyReading, SaveDeviceStatus, WsCartridge, dl, SaveDeviceReport and EnterpriseCounters need to be found. That includes comments, such as the one in another collector that still says the detail line is added "before SaveSupplyReading". A project-wide search after the rename should come back empty for the old names, apart from anything that turns out to be unrelated.

A test should pin down that for each collector, each supply block calls the shared supply save once with the same twelve values in the same order as before, and that the poll calls the shared report save once after WriteXMLData, with the fifteen values unchanged. It should also check that when the save throws, the detail line is still present in _detailLines and the trace uses the same resource id as before, and that a WriteXMLData failure still prevents the report save.